Pack and piece arithmetic is duplicated across the app. Stock rows, sale lines and discount-card repricing each go through a different helper to split a decimal pack quantity into whole packs and leftover pieces, and to work out amounts and per-piece prices. Keeping several copies means the same product can show or total differently depending on the screen, and every fix has to be made in more than one place. The stock view should use the same single calculation as sales and discounts. Packs, pieces, piece price and the displayed quantity and amount texts should stay as they are today.

Today the stock row model calls QuantityCalculator.Calculate with a quantity, PieceCount and PriceSales, then reads the results through methods: GetQuantity and GetPieceQuantity in SetQuantity, QuantityDisplay for the rest and sold-quantity texts, AmountDisplay for the amount text, and PieceAmount for the piece price. The sale view does the same arithmetic through RenriRenOp.Modules.PosProductPrice, and the customer discount code through Basket.TotalCalculator. That makes three helpers for one calculation. The sale and discount code is moving to PackageCalculator, so this file should move too, or QuantityCalculator lingers as a fourth copy.

The pattern stays the same: call Calculate, then read the outputs. PackageCalculator exposes results as properties rather than getter methods, so each read maps across directly. GetQuantity becomes Packages, GetPieceQuantity becomes Pieces, QuantityDisplay becomes QuantityText, AmountDisplay becomes TotalAmountText and PieceAmount becomes PiecePrice. Each getter still recomputes on every read. SetQuantity still depends on PieceCount and PriceSales already being set, so I update its doc comment to name the new calculator. The missing sold quantity still passes through as zero via SalesQuantity ?? 0. I am not changing the call order or how the outputs are read, only the type and member names.

I still need to check that PackageCalculator's text formatting and piece rounding match QuantityCalculator's, because grid columns bind to these strings. After that, QuantityCalculator can probably be deleted once nothing else references it. A test should fix the split and texts for a few cases: a whole-pack quantity, a fractional quantity with a PieceCount greater than one, PieceCount of one, and zero. It should also check that PiecePrice and TotalAmountText match PriceSales split by pieces.